When a module is renamed, the application-name site property and the elements named after the module (its user role, theme, data model and diagram) need to follow the new name. The code that handles the rename has no shared names to find these elements by. That should be fixed so renames keep them consistent.

Next to DATABASE_CATEGORY_NAME and CLIENT_ENTITIES_CATEGORY_NAME there is a set of model-wide name constants, but none for the pieces that follow a module rename. The rename handling in ESpace.OnBeforeNameChange has to find the site property that holds the application name. It also has to find the user role, theme, data model and diagram, whose names are the module name plus a suffix. Without shared constants, each caller would spell these strings itself. I plan to add SITE_PROPERTY_APPLICATION_NAME and the suffixes USERROLE_SUFFIX, THEME_SUFFIX, DATAMODEL_SUFFIX and DIAGRAM_SUFFIX beside the category names. Nothing in the tree gives these values, so "ApplicationName", "User", "Theme", "DataModel" and "Diagram" are my own choices, and I mark each one as chosen.

The rename code still needs a look so that it uses these constants and does not hard-code its own strings. There is one edge case. An element whose name only matches the old module name plus a suffix by coincidence, or one the user has already renamed, probably should not be touched. A test should pin down that renaming a module renames exactly the suffixed elements and updates the application-name property.